The scroll indicator arrows bob the wrong way. The up arrow drifts downward and the down arrow drifts upward, so each one seems to point back into the list. Each arrow should nudge toward the direction the user can scroll, so the cue reads correctly.

In ScrollIndicatorController, when scrollRect.vertical is set, the code finds IndicatorU and IndicatorD. It starts a relative DOAnchorPosY tween on each one, looping forever with Yoyo and InOutSine. IndicatorU gets -25 and IndicatorD gets +25. In UI anchored space, positive Y is up. So the up indicator swings down and back, and the down indicator swings up and back. Each one swings toward the content and not away from it, which is the reverse of what an arrow should suggest.

The fix is to swap the signs: +25 for IndicatorU and -25 for IndicatorD. The distance, duration, loop type, easing and the raycastTarget = false setting stay as they are. I could rotate the sprites or change their anchors instead, but the art itself is fine; only the motion direction is wrong. The horizontal branch probably needs the same look for left and right. A check should confirm that IndicatorU's anchoredPosition.y rises above its start during the first half-cycle and IndicatorD's falls below it.